When the player goes back to normal (collider enabled, shooting and rotating re-enabled), movement speed is hard-reset to 3. That ignores the speed tuned in the Inspector, so any designer-set value is lost after the first return to normal. The speed should go back to the configured walking speed.

Right now `speed` is a serialized field, so designers set it per object in the Inspector. The branch that re-enables `col`, sets `canShoot` and `canRotate` to true and restores speed writes the literal 3 into `speed`. Any Inspector value other than 3 is therefore overwritten the first time that branch runs. Presumably some other state changes `speed` first, which is why it needs restoring at all. The root cause is that the original value is never remembered.

My fix is to save the configured speed once in `Start`, before anything can modify it, in a private `walkSpeed` field, and restore from that. I could instead just change the literal, but that keeps two sources of truth. `walkSpeed` stays private and unserialized so designers still only touch `speed`. One thing still needs a look: whatever else writes `speed` should probably not be changing the baseline before `Start` runs. A test should set `speed` to something other than 3, go through the altered state and back, and check that `speed` ends up at the configured value.